Several of our code generators each keep their own private helper that turns a PascalCase model name into display text, such as the "Select …" popup title and the item-name label written into generated resource files. The copies are near-duplicates kept in sync by hand, so any fix to the spacing rule has to be repeated in each place. I want one shared conversion that every generator uses, including the popup resource generation in this file. Generated text must stay exactly the same as today.

This class builds resource entries line by line for each popup model. For `_PopupTitle` it writes "Select " plus the display form of `popupmodel`, and for `_Text_ItemName` it writes just the display form. It does this in two nearly identical blocks. Both blocks call an unqualified `ConvertToDisplay`. Two other generator classes each define their own private `ConvertToDisplay`. Both walk the characters and put a space before any uppercase letter once the result is non-empty. They differ only in variable names and minor syntax, such as `var` and `.ToString()`, so the logic is already the same.

The plan is to route all of these call sites through a single `CommonService.ConvertToDisplay` and drop the private copies in the other generators. I'm choosing a shared static helper over keeping one copy and calling it from the other classes. The helper is a pure string function with no dependency on any generator's state, so a common service is the natural home. I still need to confirm that `CommonService.ConvertToDisplay` exists, is accessible from these classes, and matches the old rule exactly. I also need to check whether this class still holds a local `ConvertToDisplay` that should go.

Edge cases to keep: an empty string gives an empty result. A leading capital gets no space before it. Runs of capitals are split per letter, so an acronym like "API" becomes "A P I". That is odd, but it is today's output, and changing it would change the generated resources. A test should pin "CustomerOrder" → "Customer Order", "Item" → "Item", "" → "", and the acronym case. It should also compare one generated popup resource block before and after, to confirm the output is byte-identical.